The CurrentAvatar field in user reports is wrong for players who picked a built-in avatar: a stored name such as "TYRION" is sent as "FBImage". Analytics should show the stored avatar as it was saved. The PlayersManager fallback should keep today's reporting.

Right now the log reads "Avatar.CurrentAvatar" from PlayerPrefs, falling back to PlayersManager.Instance.PicName. Any name that contains neither "PP_KAPU_" nor "BP_KAPU_" is replaced with "FBImage". Names with a prefix go through the else branch, which strips the prefix. The catch is that the stored value is probably already in its reported form: NameScreenController appears to save a built-in avatar without its prefix, and a Facebook picture as "FBImage". A stored "TYRION" has no prefix, so it gets flattened to "FBImage". I could teach the check every known built-in name, but that list would drift. It is simpler to apply the "FBImage" rule only when no key is stored. A stored value then falls into the else branch, where the prefix replacements do nothing, so "TYRION" and "FBImage" both pass through unchanged.

UserInfo builds the same field with the same condition, so it needs the identical fix. Without it, the two reports would disagree. For the fallback case nothing changes: "PP_KAPU_7" is still reported as "7", and any other name still becomes "FBImage". A test should store a built-in avatar and assert "TYRION" in both the UserInfo entry and the single UserInfoLog entry.